When the camera is constructed looking at a target, the first right-drag mouse turn snaps the view to face straight down -Z (Vector3.Forward) and ignores the initial look direction. Turning should continue smoothly from the view the camera starts with.

Right now the Camera constructor sets direction from lookAt minus position, which is correct. But it leaves yaw and pitch at zero. The mouse-turn code probably rebuilds direction from yaw and pitch, so the first drag throws the initial direction away. With yaw and pitch at zero, that rebuilt direction is Vector3.Forward. The fix is to derive yaw and pitch from the normalized direction. If zero yaw means forward (0,0,-1), then yaw is Atan2(-X, -Z) and pitch is Asin(Y). I still need to check that this matches the way the turn code builds direction from yaw and pitch. I would rather fix the constructor than have the turn code read back from direction each time. The angles are the state, so seeding them once keeps a single source of truth.

Edge cases: a direction straight up or down makes yaw undefined, since Atan2 gets (0,0). Asin only stays in range because direction is normalized. I should update the doc comment, as it currently describes the snap. A test should build a camera at an off-axis position, apply a small right-drag, and check that the new ViewDirection stays close to the old one rather than jumping to Forward.